Every test class repeats the same database setup and teardown: it repoints the static Sqlite instance and connection before creating a fresh database, and afterwards it closes the database, clears the pools and deletes the file. This copy-pasted code invites drift. I want each test class to set up and clean up its throwaway database in one consistent way.

Right now each test class constructor sets ZalneNex.Db.Sqlite.Instance and Sqlite.Connection to DataMgr.Instance and its m_instanceConnection, then calls TestEnv.NewDatabase. That reassignment is needed because a Sqlite created elsewhere, such as in SqliteTests, takes over the static instance. Each Dispose or cleanup then calls CloseDb, SQLiteConnection.ClearAllPools and File.Delete. If any class forgets the reassignment, or skips the pool clear, the file stays locked and the tests break depending on the order they run in.

NewDatabase is already the shared entry point, so I am moving the reassignment into it, ahead of its CloseDb. That way no caller can skip it. For teardown I am adding a matching helper that takes the file path and runs the same three steps. I keep the path as a parameter because callers already capture DataConst.DbFilePath right after setup. The other cleanup work in each class, such as deleting directories, resetting SysCfg flags and destroying handles, stays where it is. Every test class needs the same edit, including this one, whose cleanup still destroys the main window's handle before deleting the file. The existing suites running in any order should show that the behaviour is unchanged.